Two problems in the proxiable TCP client. First, if I pass credentials but an empty proxy address, meaning "connect directly", construction fails. The credential lookup runs against the empty address before anything checks whether a proxy is configured. Second, NoDelay and LingerState set before a proxied connect are silently dropped. They never reach the proxied connection. Credentials without a proxy should just connect directly, and socket options set before connecting should take effect once the proxied connection exists.

In the constructor, any non-null credentials lead straight to credentials.GetCredential with a new UriBuilder(proxyAddress).Uri. The comment there even says this runs before the empty-address check. With an empty proxyAddress, building that Uri probably throws, so a caller who passes credentials out of convenience never gets a client. The fix is to guard the lookup with !string.IsNullOrEmpty(proxyAddress) as well. Without an address there is no proxy to authenticate against, so skipping the lookup is correct. Moving the empty check earlier in some other way would mean restructuring the constructor for no gain.

The setters for LingerState and NoDelay write through only when wrappedClient is non-null. In proxy mode, wrappedClient stays null until CreateProxyClient replaces it with proxyClient.CreateConnection's result, so values set beforehand are lost. I plan to keep them in pending fields, pendingNoDelay and pendingLingerState. CreateProxyClient then applies them right after the connection is created. NoDelay is always applied, since false is the default anyway. LingerState is applied only when one was set, so the socket's own default stays otherwise. Those setters' getters also need a look for what they return before connecting.

Tests should cover three cases:
- Credentials with an empty proxy address connect directly and round-trip data.
- A proxied connect through a SOCKS5 server with login shows NoDelay and LingerState set beforehand on the resulting socket.
- Direct connect still honours both options.